The foreign-key code no longer fits the rest of the project. Elsewhere the free-temp-file helper is now reached through `Config`, and the column type names have been renamed. The foreign-keys class needs to follow suit so it builds and still saves its system file as before.

`SaveSystemFile` in `MyForeignKeys` asks `Fonctions.GetFreeFile` for a temporary ".selrazo" file with the "_Foreign" suffix. `GetStructure` declares `KEY_NAME` as an `Alphanumeric` column of length 256. The sibling code now calls `Config.Fonctions.GetFreeFile`, for example in `MyDatabaseIndexs`, the `Select` and `Update` procedures and `CreateStructure`. That code also uses the renamed `TypeDeVariable` members: `C` for strings, `Int32` for integers, and `[Byte]` and `[Boolean]`. So this class is probably the odd one out and now has stale references. I only need to change the qualifier, not add a local wrapper, because every other caller reaches the helper the same way.

For `KEY_NAME`, I pick `C` with the same length of 256, which matches what the index structure uses for its own `KEY_NAME`. The `ID`, `TABLE_ID`, `COLUMN_ID` and `TABLE_ID_REF` fields still use `Numeric`. I should check whether that member still exists in the enum, since the index code moved to `Int32`. A test should save and reload the foreign-keys system file and confirm that key names of up to 256 characters and the numeric IDs come back unchanged.